Several generated Windows projection classes are incomplete. DisplayRequest has no public parameterless constructor, so callers cannot write new DisplayRequest(), even though the runtime class can be activated directly. DiagnosticInvoker and ProcessDiagnosticInfo are also missing the pieces their members rely on: a way to query the native object for their secondary instance interfaces (IDiagnosticInvoker2, IProcessDiagnosticInfo2), and the activation-factory references behind their static members. These classes should compile and behave like the other projected runtime classes, so that apps can create a display request and call the diagnostics APIs.

DisplayRequest currently has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. That works when the object comes back from native code, but nothing lets user code activate a new instance. Other projected sealed classes in this set, such as FolderPicker and LoggingSession, expose a public parameterless constructor. It calls the base constructor with WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory object reference, the default interface GUID, and CreateObjectReferenceMarshalingType.Agile. I'll give DisplayRequest the same shape, using _objRef_Windows_System_Display_DisplayRequest and the IDisplayRequest GUID. I still need to confirm that this static reference is declared in the class, and declare it if it isn't.

In DiagnosticInvoker, RunDiagnosticActionFromStringAsync already passes _objRef_Windows_System_Diagnostics_IDiagnosticInvoker2 to the ABI method. ProcessDiagnosticInfo's members reference IProcessDiagnosticInfo2 the same way. The lazy accessor for those secondary interfaces probably defers to a helper that performs the QueryInterface, and that helper doesn't exist yet. I'll add a NoInlining method for each interface, suffixed __to. It calls NativeObjectReference.As with the interface IID and publishes the result into the __available field with Interlocked.CompareExchange against null, then returns whatever the field holds. Keeping it out of line keeps the fast path of the property small. The compare-exchange means that if two threads race, both return the same reference: the first one stored wins and the loser's reference is simply not kept. I considered a lock or Lazy<T>, but the FolderPicker helpers for IFolderPicker2 and IFolderPicker3 use exactly this compare-exchange pattern, so I'll stay consistent with them.

The static members need activation factories. For ProcessDiagnosticInfo I'll add two static properties, one for IProcessDiagnosticInfoStatics and one for IProcessDiagnosticInfoStatics2. Each uses a field-backed ??= over WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.System.Diagnostics.ProcessDiagnosticInfo" and the matching IID. This mirrors the ILoggingSessionFactory property. For DiagnosticInvoker the statics property assigns into an explicitly named _objRef_Windows_System_Diagnostics_IDiagnosticInvokerStatics__available field rather than the field keyword. That name follows the __available convention used by the instance helpers, but I need to check that such a static field is actually declared; otherwise this won't compile. The class name passed there is "Windows.System.Diagnostics.DiagnosticInvoker".

There are some edge cases. The ??= initialisation on statics isn't atomic, so two threads may each fetch a factory, and one result is just discarded. That is harmless because the factory is the same activatable class. NativeObjectReference.As will throw if the object doesn't implement the secondary interface, for example on an older OS. That surfaces when the member is first used, not at construction, which is the behaviour I want. The IID constants in ABI.InterfaceIIDs for IDiagnosticInvoker2, IDiagnosticInvokerStatics, IProcessDiagnosticInfo2, IProcessDiagnosticInfoStatics and IProcessDiagnosticInfoStatics2 must exist. I'll need to verify that they do.

Beyond this file, the sibling projections are getting the same treatment. LoggingSession, LoggingChannel and FolderPicker gain constructors, factory references and QI helpers. The pieces have to line up with whatever field names the existing property getters already read.

For tests, I want one check that new DisplayRequest() succeeds and yields a usable object whose default interface calls work. I want another showing that repeated access to the IDiagnosticInvoker2 and IProcessDiagnosticInfo2 paths returns the same cached reference, including under concurrent first access. Calling a ProcessDiagnosticInfo static member, such as getting the current process info, should resolve its factory without error. Building the project itself is the most basic check that every referenced field and IID is present.